The SugarSync action class has several names that mislead anyone reading or maintaining it. The field behind the user credential property is named as if it held an ID when it holds a user name. The field that stores the user-information XML is named as if it were a temporary folder URL. A local variable has an unclear abbreviated name, a parameter is misspelled, and the class summary comment has a typo. I want these names to say what the values actually are, with no change in behaviour, so that future work on the upload and folder logic is less error-prone.

In SugarSyncActionImpl the private field `_userId` backs the public user property, and that property is used for logging in. It holds a user name, not an identifier. The string field `m_tempFolderUrl` gets the result of `GetUserInformation()` after login. Later it is passed to `XmlDocument.LoadXml` and searched by tag name. So it holds the user-information XML document, not a URL, and the current name invites someone to treat it as one. I'm renaming them `_userName` and `m_userInformation`, matching the data they carry and the method that fills `m_userInformation`.

While I'm in this file I'll fix the smaller problems too. The local `srt_ChgFileName` reads the `TmpFileOriginalName` property and is passed to `UploadFolderPath`. Its abbreviation is unclear, so I'll call it `changedFileName`. The `destFoler` parameter of `PutFolder` is a typo for `destFolder`. The summary "Impelement SugarSyncAction" becomes "Implements SugarSyncAction". I'm not renaming `changeFileName`, the object it is cast from. It sits next to the new name and is still readable, and keeping this change narrow is worth more.

Everything touched here is private, local or a parameter, so nothing outside the class can bind to these names. The public property keeps its name, and the `XmlRoot` attribute and serialized element names stay the same. I still need to check `ReadXml`/`WriteXml` and any other member of the class that reads `_userId` or `m_tempFolderUrl` directly. Every such reference has to move together or the build fails. A compile error is the main risk, and it is easy to catch. I'll also check that no serialization goes through reflection over private field names. That seems unlikely given the class implements IXmlSerializable by hand, but it's worth confirming.

Behaviour should not change, so existing tests are the guard. A useful test would round-trip the action through XML serialization and check that the user name and password come back intact. It would also check that the folder-lookup path still parses the stored user-information XML and finds the expected tag values. Because that parsing depends on the field that captures `GetUserInformation()`, the test would catch any missed reference that left one of the two names empty.